After two cats merge, several active objects can share the name "mao2". The test driver's commands then always act on whichever one the engine finds first, so a script cannot train the second cat. Scripts need a way to pick the Nth object of a name, in the same order that show lists them. Presses on an object that is not active should do nothing, matching the engine.

Right now Find just wraps GameObject.Find and throws if it returns null. With duplicate names that always gives one arbitrary match, and nothing can tell the matches apart. Show already collects every transform whose path equals the name or ends with "/" plus the name, so that order is the natural one to count in. I'll pull that filter out into a shared helper. Find will read a trailing "#N" as a 1-based index into those matches, using the last '#' so names that contain one still resolve. Because the helper also returns inactive objects, Find has to check activeInHierarchy itself and throw the same "not active in the scene" error. It also throws when the index is past the end, since ElementAtOrDefault gives null there. Plain names keep going through GameObject.Find, with the same active check added.

Press currently sends mouse messages even when the target is inactive. The engine sends no input to inactive objects, so Press should return early in that case.

A test should merge cats until two of them are named mao2, run hold on "mao2#2", and assert that the last cat's experience goes up. That shows the index follows show's order and not whichever object GameObject.Find returns first.